The meter data class has a day-type getter named `getDateType`, but it returns the day type for a weekday and season. Its setter is already `setDayType`, so the pair is confusing to call. The code has other small problems. `getDefaultState` is selected by bare numbers 0, 1 and 2. A parsing comment gives the wrong terminator pair. Several bit-packing setters cast values that are already bytes. The getter should be named `getDayType`, and callers, including tests, must follow the rename. Behaviour and the stored bytes must stay exactly the same.

Today `getDateType(DayNumber, Season)` returns 0xFF when the day is above 6 or the season is out of range, and otherwise returns the stored day type. Only its name is wrong, so I am renaming it to `getDayType` to match `setDayType`. Because it is public, every caller has to change with it. The tests in the meter and configuration-form suites call it, and the form code probably does too, so I still need to search the project. In the constructor, `mDefaultState = new byte()` is just an awkward way of writing 0, so I assign 0 directly.

In `getDefaultState`, the switch cases 0, 1 and 2 select the tariff bits (0–1), relay 1 (bit 2) and relay 2 (bit 3). The logging call in `setDefaultState` passes the same bare numbers. I want both places to use the `FieldType` members Tarif, Relay1 and Relay2, cast to byte. This only keeps behaviour if those members really equal 0, 1 and 2, so I need to check their values. The configuration-form test calls `getDefaultState` with plain 0, 1 and 2, so any mismatch there would show up.

The loader comment says that 0xFF or 0x00 pairs end the pair sections, but only a 0x00 0x00 pair does, so I am correcting the comment. The `(ushort)` cast on `md.Size = i` looks redundant, probably because `i` already has the type of Size. I need to confirm that, or the assignment will not compile.

The same cleanup applies to the date and switchpoint setters. Where `value` is already a byte, the inner `(byte)` casts do nothing and the temporary copies can go. The outer cast on the shift results has to stay, because shifts promote to int. Tests should pin down the renamed getter's results, including 0xFF for day 7 and season 4, the default-state bit unpacking, and byte-identical save/load round trips.